The plugin's config and cache code carries needless noise. A temporary local is built and then copied into CurrentConfig, and ClearCache fully qualifies its own class's static members. I want these simplified to read cleanly, without changing behaviour, so that later edits are easier.

Right now UpdateConfig builds a RandomizationConfig into a local named config and assigns it to CurrentConfig on the line after. Nothing else uses the local, so assigning the initializer straight to CurrentConfig gives the same result. ClearCache is a static method inside the RandomValueMod class, yet it writes RandomValueMod.modifiedItemIds, RandomValueMod.priceCache, RandomValueMod.EnableVerboseLogging and RandomValueMod.StaticLogger. Inside the class, the bare names resolve to those same statics, so the prefix can go.

I should make sure no instance member or local in ClearCache hides those names. If one did, the bare name would bind to something else. The companion cleanup in the network code drops the RandomValueLib and System qualifiers. That probably relies on suitable using directives or a shared namespace, which I still need to confirm. There is no behaviour change, so an existing test run and a build are enough. If a test is added, it should check that ClearCache still empties both caches.